When searching the error pod, the row that gets selected is not always the match the search found. It can land on a different entry whenever the rows on screen are ordered differently from the model's list. A search should select and scroll to the entry that actually matched.

ExecuteSearch pushes the text into _errorPodViewModel and runs SearchCommand. It then reads SearchIndex, which is 1-based, with 0 meaning no match. It sets searchingError and assigns listView.SelectedIndex = errIndex - 1. SearchIndex is a position in the model's list, while SelectedIndex is a position in the ListView's items. Those are probably the same list only while the view shows items in the same order. If the collection view is sorted or otherwise reordered, the index picks the wrong row. I'd rather select the node itself. So I take the node at errIndex - 1 from the DataContext, which is a List<ErrorPodListViewNode>, and assign it to SelectedItem. The view then finds that node wherever it sits, and ScrollIntoView keeps using SelectedItem.

The order stays as it is: the flag is set first, the 0 case leaves the selection alone, and the flag is cleared afterwards. The comment should name SelectedItem. I still need to check that DataContext is always that list when a search runs, because the as-cast would otherwise yield null. A test should pin down the model's side of the contract. Repeated searches step through the matches and wrap back to the first. Matching ignores case. No match and empty text both give 0. Rebuilding the display list resets SearchIndex to -1, so the next search starts over.